Two problems in goods management need fixing. In the column-settings dialog, "Up" does not reliably swap the selected field with the one above it, so the saved order of visible commodity fields comes out wrong. Importing goods from the goods list's batch-import dialog also does not work. It should be possible to download the goods template, fill in rows, and import them, with each good placed in the class given. Goods whose codes already exist should be refused with a per-row message. Both behaviours should be covered by tests.

The move-up handler in the field-preference form captures the selected `index`. It builds a new `DictionaryEntry` from the selected item and inserts it at `SelectedIndex - 1`. It then removes the old entry with `RemoveAt(ListBox_Fields.SelectedIndex)`. The trouble is that `SelectedIndex` is read again after the insert. Once a new item goes in above the selection, the list box's selection may shift or point somewhere other than the original entry, so the removal can take out the wrong row. The original entry always sits at `index + 1` after the insert, so removing that position is unambiguous. The captured index is already used for the check state and the new selection, so this keeps the handler consistent.

On the import side, `FormBatchImport.CreateBatch` returns `new MemberBatch()` for members. Otherwise it invokes a static `Func<BatchBase> GoodsBatch`, which something in commodity management is supposed to assign. If nothing has assigned it, the goods path probably throws before a template or import can happen. Registering the delegate from elsewhere would keep a hidden ordering dependency. I would rather have a concrete `GoodsBatch : BatchBase` next to `MemberBatch` and construct it directly, then drop the static field.

That class defines the template columns, from goods code through create time, plus any custom fields of type 2. Its header text lists the class IDs. Its `ValidateData` refuses a missing code or name, a code the `CommodityService` already knows, a code repeated earlier in the same file, a class ID that doesn't resolve, and non-numeric values in the number, price and discount columns (indices 6 to 11).

The tests live in a file that now needs `WinApp.FormUI.Common`, since both forms are in that namespace. For move-up, I read the field keys from `ListBox_Fields`, select index 2, click `btnUp` and then `btnSave`, and trigger the list-show tool button. Then I compare the `CommodityVisibleField` value in the ini file, split on `|` and `^`, against the original keys with positions 1 and 2 swapped. The test restores the saved fields afterwards.

For import, I create a fresh class and save the template through the Save As dialog. I fill sheet rows 5 and 6 with codes 57005 and 57006 in that class, price 5.5, and numeric columns set to numbers, then run the import twice. The first run must report "成功导入2条数据!". The second must report "第6行:商品编号已存在\n第7行:商品编号已存在", which pins both the duplicate-code rule and the one-based row numbering in the message. I also assert that 57006 appears in the grid, that 57005 landed in the new class, and that 57006 has price 5.5.